When comments are scripted for primary key, foreign key and unique constraints, the generated statement is "COMMENT ON CONSTRAINT <name> IS '...'". It leaves out the table the constraint belongs to. PostgreSQL needs the form "COMMENT ON CONSTRAINT <name> ON <table>", so running the generated script fails as soon as any constraint has a description. Constraint comments should be emitted with the owning table, formatted the same way as the rest of the generated DDL. That way scripts that include descriptions run cleanly and keep those descriptions.

Right now, in three places, the script builder writes a comment for a constraint when scriptComments is on and the description is not empty. The three places are the primary key block, the foreign key block and the unique key block. In each case the format string is "COMMENT ON CONSTRAINT {0} IS '{1}';". Argument {0} is the constraint name quoted by SqlUtils.GetQuotedIdentifier, and {1} is the description with its quotes doubled. PostgreSQL does not accept this syntax. Constraint names are only unique per table, so the command needs "ON table_name". Any script holding a described constraint will therefore error out.

The fix is to add " ON {1}" to the format and move the description to {2}. The open question is how to produce the table name.

For the primary key and the unique keys, table.FormatName is already used with scriptOwner, useQuotedIdentifiers, isLowerCaseSystem and isCaseSensitiveSystem. I will use that same call, so the name is qualified and quoted exactly like the ALTER TABLE statements nearby. That keeps the owner prefix and the quoting rules consistent.

The foreign key block already has a local variable called name. It probably holds the formatted table name used in the ALTER TABLE ... ADD CONSTRAINT statement there, so I will pass that rather than build the name again. I still need to check that name really is the owning table and not the referenced table. If it pointed at the referenced table, the comment would attach to the wrong object or fail.

Quoting of the description stays the same: DoubleStringQuotes inside single quotes.

Nothing changes when scriptComments is false or when the description is empty, because those checks are untouched.

A test should script a table that has a described primary key, a described foreign key and a described unique key. It should assert that each comment reads "COMMENT ON CONSTRAINT <quoted name> ON <qualified table> IS '<text>';". It should check the result with and without scriptOwner and quoted identifiers. It should also include a description containing a single quote, to confirm the quote is doubled.